The COM dual interfaces for the parameter, result and configuration types are each declared inline above their implementing classes, spread across many files. The COM contract should sit together in one place, where it is easier to review and keep stable, while existing clients see the same interfaces.

Right now each file declares an interface such as iParametersConsultaXML, iProxyInfo or iResultCancelacion just above its class. Each interface carries ComVisible(true) and InterfaceIsDual. Each class uses ClassInterfaceType.None and points back to its interface through ComSourceInterfaces(typeof(...)). I want to pull these interfaces out into a shared location. I don't want to switch to an auto-generated class interface, because that would change the dispatch layout that late-bound and early-bound callers rely on.

The classes still refer to the interfaces by type, so each one has to stay in its namespace, for example PrideRo.DocumentXMLDomain or PrideRo.CancelaDomain. The interface name, member order and attributes also have to stay exactly as they are. That includes the AnsiBStr marshalling on setListaUUIDs and setCodigoTipoDoctoRelacionado, and the mixed property and method order in iParametersConsultaXML. No explicit Guid appears on these interfaces, so the interface IDs are probably derived from their names and shapes, which is another reason not to touch them. The doc comments should move along with them. A check should compare the exported type library before and after and confirm that the interfaces and their dispatch IDs match.